The routine that moves the occupied box of cells from the old matrix into a newly sized one is hard to read and review. Its first-occupied bounds have descriptive names per axis (layer, row, column), but the matching last-occupied bounds have short names that say nothing about their axis or role. The variable for the byte size of the main cell matrix is equally unclear next to its row and column siblings. I want these locals named consistently with their counterparts so the copy bounds and the memory calculation read plainly. The program's behaviour and results must stay exactly the same.

The routine reads the first occupied layer, row and column into EbFZ, ZeiFZ and SpalFZ. It reads the last occupied ones from CLife3D_SPVW.LbE, LbZ and LbS into locals called Exe, Ziq and Eba. Those three bound the copy loops. The layer loop runs from EbFZ while EbAlt <= Exe. The row loop over MatrixX stops at Ziq * SpalV + SpalFZ. The BlockCopy lengths are (Ziq - ZeiFZ + 1) for the per-row counts and (Eba - SpalFZ + 1) for both the per-column counts and each row of cells. Nothing in those names tells a reader that Ziq is a row bound and Eba a column bound. That makes it easy to pair the wrong first and last bound in a length, and such a mistake would silently copy too little or run past the row.

My plan is to rename them EbLZ, ZeiLZ and SpalLZ, mirroring EbFZ, ZeiFZ and SpalFZ. "FZ" and "LZ" then read as first and last occupied, and the axis prefix is the same on both sides. Each length expression becomes visibly "last minus first plus one" on one axis. I considered naming them after the source fields (LbE, LbZ, LbS), but the local side already uses the Eb/Zei/Spal prefixes. Matching those keeps the pairing obvious inside the loops, which is where it matters. The old "war LbeB" comment above the assignments can stay as is.

The same reasoning applies further down, where the memory need is computed. MxaltZe and MxaltSp hold the byte sizes of ZproZ and ZproS. The byte size of MatrixX sits in Mxalve, which breaks the pattern. I'll call it MxaltX so the three terms summed into CL3DGlobals.Matrix_Speicherbedarf clearly cover the three arrays. The division by 1048576 and the comment about MiB stay unchanged.

This is only a rename, so the main risk is missing a use. Exe appears in two layer-loop conditions. Ziq appears in the per-row count copy and in the PosAlt loop bound. Eba appears in the per-column count copy and in the MatrixX row copy. Mxalve appears in its declaration and in the sum. I also need to update the declaration line that lists the six ints. No other file should refer to these locals. A quick search for the old names afterwards is still worth doing, in case a stray reference survives elsewhere in the file. The compiler will flag any leftover, since the old names will no longer be declared.

The edge cases are the ones the code already handles, and they must not shift. The bounds are inclusive, so the +1 in every length must remain. The loops copy only when HzGenNull is false and ZellenAnz is nonzero. The offsets are multiplied by sizeof(int) or sizeof(short) because BlockCopy works in bytes. I'll leave every operator and comparison exactly as it is.

A test should pin down that behaviour is identical. Seed a pattern whose occupied box does not start at the origin and has different extents on all three axes, so that swapped row and column bounds would show. Trigger the resize, then check that every live cell lands at its expected new position. ZproZ and ZproS should hold the same counts for the moved layers, and Matrix_Speicherbedarf should equal the total byte size of the three arrays divided by 1048576.